The cross-report title-building code compares structure and field types against bare numbers. 10 means an aggregate title, 11 a composite title, and 4 a date field. Readers have to know these meanings by heart, and nothing ties them to the enums that already describe the same values. A local flag named isliuyanbiao hides what it really tracks, which is whether keys are resolved through a relation table. There is also a stray doubled semicolon. The code should read in terms of the named types and carry descriptive names, and its behaviour should not change at all.

Fetch_Title_List walks the children of a root structure and keeps those whose TYPE is 10 or 11. It then branches. For 10, which the comments mark as 聚合 (aggregate), it takes the JH_TITLE path. For 11, marked 复合 (composite), it takes the FH_TITLE path. Fetch_GroupField and Fetch_FromTable use the same two-way split on 10 and 11. Inside the composite branch, the group field counts as date-like when refer_field.TYPE == 4, and that sends it down the branch that builds keys by month or year. None of these numbers explain themselves. The only clue is a Chinese comment sitting next to each one.

The project already has enums for these values. E_Rpt_StructureType holds the report structure kinds, and I'm reading CJSL as 10 and FZ as 11. EFormType holds the field form types, and EFormType.DateTime should be 4. The neighbouring region/data-source code needs the same cleanup, and it also compares against 3, which I'd express as E_Rpt_StructureType.JSL. I will swap each literal for an (int) cast of the matching enum member. TYPE is stored as an int on Rpt_reportstructure and Tbl_field, so I keep the cast on the enum side and leave the entity properties alone. Turning TYPE itself into an enum would reach far beyond this pass. Before I commit I need to open the enum definitions and confirm that CJSL, FZ, JSL and DateTime really hold 10, 11, 3 and 4. If any of them differs, this becomes a behaviour change instead of a rename.

The isliuyanbiao flag is set to 1 in exactly one place: where no field in from_tbl_field_list points at the parent table. There the code loads fh_title.RELATION_TABLEID and takes the two reference field codes from that relation table. Later the flag picks between a plain select on from_table and the relation-table query, and it also decides how each key's Name and Code are read from the DataRow. byRelationTable describes that role. I'm keeping it an int with the values 0 and 1 so the comparisons stay as they are. Turning it into a bool would be tidy, but it touches more lines for no real gain. The stray ";;" after the FirstOrDefault call on parent_refer_field goes too.

Other places in the codebase follow the same pattern. The REGION_DS builder compares x_title and y_title TYPE against 10, 11 and 3, and field.TYPE against 4, including the byDate check. The ReportService code for the DBDZD parameter flow has vague names like folderField and Reserve6. In that spot the Fw_flow instance is created and then overwritten straight away, and I'll move its declaration to the point of assignment. I'm handling these as part of the same naming cleanup so the report layer stays consistent. I'm leaving the Rpt_Report.TYPE==4 check and the tbl_field0.TYPE==4 year check in ReportService for now. Those probably warrant their own enum review.

There is one edge case to watch. Child structures whose TYPE is neither value must still be skipped by the Where filter. Fetch_GroupField and Fetch_FromTable must still fall through to null for those types. The enum comparisons keep the same two-branch shape, so that holds as long as the values match.

The right test is an equivalence check. Build a cross report with aggregate and composite children, a composite grouped on a dictionary field, one grouped on a date field by month and by year, and one that resolves through a relation table. Assert that the keys produced, meaning Name, Code and order, are identical to today's output. A separate small assertion can pin the enum values to 10, 11, 3 and 4, so a future edit to the enums gets caught.